When the activity is destroyed, its media player stays alive because OnDestroy does not release it, which leaks native audio resources. Also, when starting playback fails, the sound button can stay on the wrong icon. The player should be freed on destroy, and the button should show "play" again after a failure.

OnDestroy currently unhooks the soundButton click handler and the DrawerClosed handler and cancels _tokenSource, but it leaves mediaPlayer alone. Its own doc comment says so. A MediaPlayer holds native resources until Release is called, so every destroyed activity probably leaks one, and rotating the device can pile them up. I'll call Release on the player in OnDestroy. I'll use a null-conditional call, because the player may never have been created if the user never touched the sound button. I'll also update the summary comment so it says the player is released. I don't plan to add Stop or Reset first, since Release is enough on teardown.

The second problem is in the catch block of the playback path. Right now it only writes the exception message to the console. If the button has already switched to a pause or stop icon before the failure, it stays in that state even though nothing is playing. I'll set the background back to Resource.Drawable.piktogram_play in the catch so the UI matches what is really happening. A test should check two things: destroying the activity with no player and with an active player does not throw, and a forced playback exception leaves the button on the play pictogram.